Tuning a set of contracts to Spin fails when one contract overrides another and redeclares an outbound message the base already declares, such as an overriding Start that keeps its own Reset and inherits the base's Success. The run should succeed, and the overriding contract should keep its own messages while also getting the base's.

When messages from a message sequence are merged into OutMessages, the code adds each Message with SortedList.Add. That call throws on a duplicate key, so an override aborts as soon as one of those outbound messages is already declared in the overriding contract or was met earlier. The fix I want is to skip any name that OutMessages already holds. What is already there stays as it is, so the override's own declaration wins, and the base contributes only what is missing. I could use the indexer to overwrite instead, but that would let the base replace the override's entry, which is the wrong precedence. A try/catch around Add would also work but would hide real problems.

For the test, I copy KeyboardContract, a ResettableKeyboardContract that overrides it, and a ChoiceContract with several-step branches and comments containing slashes. I then tune with /t:Spin. The test asserts exit code 0 and no error file for KeyboardContract. It checks that the resettable model has both the IMSG_Reset and OMSG_Success branches. It checks that the implicit STATE_Waiting__2 is declared, and that Spin reports errors: 0.